The FightScene_Test dev scene has two tools with no automated coverage. One is a camera you drag with the right mouse button. The other is a time-scale slider shown after toggling the UI with the "切换UI" button. If either breaks, nobody finds out until someone tries it by hand. The wanted outcome is that both are exercised in the endless dev tests.

The endless dev tests already drive scenes by script, and a nearby test checks which controls are shown. Nothing yet checks that the test fight scene responds to input. I want one test covering both dev tools. It starts FightScene_Test and waits for it to settle, then records the main camera's x position. Next it presses Mouse1, touches at 600,360, drags to 300,360, releases the touch and lets go of Mouse1. Dragging left should move the camera to the right, so I assert the new x is more than 2 above the old one. That margin tolerates smoothing and jitter while still proving the camera moved.

For the slider, the test toggles the UI with gui 切换UI and slides UIRoot/FightViewTest/timeScale to 0.5. It then asserts two things. The label must read "TimeMachine: x0.5", and Time.timeScale must actually be 0.5f, so the test confirms the game speed changed and not just the text.